Under Mono, editing text on the first line of the syntax editor can crash the next paint. This happens after a replaced selection leaves a colour run past the line's end. The first line should be recoloured as cleanly as every other line, so typing there never throws.

Right now the line-recolouring routine moves the caret to the start of the current line. It widens the selection to the full line length only when GetLineFromCharIndex of that start is greater than 0. After that it sets SelectionColor to black and recolours words. On line 0 the selection length is never reset, so it stays whatever it was. The black reset and the later colouring then work on an empty selection. After a selection has been replaced, Mono probably keeps a colour run that reaches past the end of the line, and the next paint throws.

The fix is to drop the guard and always set SelectionLength to the length of Me.Lines at that index, including the first line. Nothing about later lines changes. I'll check the edge cases: an empty first line, where the length is 0, and a first line that is the whole text. A test should type over a selection on line 0, then force a paint, and expect no exception and correct colours.